Deserialise reads JSON with its own hand-written tree walk, while the app already ships a JSON reader as part of the Facebook SDK. That leaves two readers that can disagree on number types, malformed input and similar cases. Deserialise should use the reader the app already ships, so parsed data looks the same everywhere. Callers should still get null for empty or bad input and plain dictionaries and lists back.

Right now Deserialise returns null for null or empty strings. Otherwise it parses with JsonDocument and converts the root through a private Read method. Read turns objects into Dictionary<string, object> and arrays into List<object>. It returns numbers as long when they fit in Int64 and as double otherwise, and maps true, false and null directly. A JsonException also yields null. That private converter duplicates what Facebook.MiniJSON.Json.Deserialize already does, and the SDK reader is bundled with the app anyway. So I am delegating to it outright and dropping Read. I am not keeping both readers behind a switch. I am keeping the Utf8JsonWriter-based Write path, because serialisation is not the problem here. A short doc comment will say where the reading comes from.

The edge cases are the contract the old code guaranteed. I still need to confirm that MiniJSON returns null for a null or empty string and for malformed input rather than throwing. If it throws, I have to wrap the call. Number typing probably matches, with integers as long and the rest as double, but I should check that, and also check the concrete dictionary and list types callers cast to. Tests should pin these down: null and empty input, a malformed string, nested objects and arrays, integer versus fractional numbers, booleans and JSON null. They should also cover a round trip through Serialise.